The gift timer in GiftsSystem fails when the server date is later but a lower date field is smaller than the saved one, such as a new month with a smaller day. Such a later date should still get the real elapsed gap, as FreeGold now does.

Right now GiftsSystem compares the server date with the saved date one field at a time. Each field has to be greater than or equal to the saved one, in order from In_sServerTime[0] down to [1] and then [2]. Only then does it read the hour and minute to work out the gap. So a date that really is later, such as the 3rd of the next month after a save on the 28th, fails the day check and drops out of the exact gap calculation. The same goes for a later year with a smaller month. The fix keeps the nested structure. Each lower field is also allowed through when any higher field is strictly greater. This is the same fix FreeGold gets, so the two gift paths stay consistent. I'd rather not swap to DateTime parsing here, because that would change how the existing strings are handled.

What happens in the else branches stays as it is. Even so, I should check the downstream day-difference arithmetic, which probably works only within a single month. Tests should cover a new month with a smaller day, a new year with a smaller month and day, and an equal date, checking that each follows the expected path.